Two methods that lay out skills, one for the hero and one for an eidolon, each track which passive-skill site to fill with a local counter named only `num`. The name does not say what it counts, so readers have to trace the loop to see that it chooses between the first and second passive slot. The counter should have a name that states its purpose, with the layout behaviour unchanged.

In both the hero skill layout and the eidolon skill layout, I loop over the skill dictionary. Main skills go one way. For attached skills, a counter that starts at 1 decides where each one goes: when it equals 1, the skill is created in mPassiveSkillSiteOne with a 130 by 130 icon, the scale handler is attached, the level is hidden, and the counter is incremented. Otherwise it takes the else branch, which probably fills the second passive site. The counter is named `num` in both places. That is the whole problem: it is a slot selector, but nothing about `num` says so, and the same vague name appears twice.

I'm renaming it to `passiveSlot` in both methods and changing nothing else. I'm not switching to a bool or an index into an array of sites. That would alter the control flow and would need a separate check that the else branch really targets site two and nothing more. Because the rename is purely local, the behaviour cannot change: the start value, the == 1 comparison and the increment all stay as they are. Nothing outside these methods refers to the local, so there is nothing else to update in this file. Any test should just confirm that the first attached skill still lands in site one and later ones in the other site, for both the hero and the eidolon.